Renaming a node in an OPC UA client read list goes through the input dialog, and nothing covers it today. I want a check that drives the real dialog from a client folder and nodeset: typing a name that another node already holds must produce a unique name instead of a clash. An empty name must be refused with OK disabled. A normal new name must be applied. This keeps duplicate or blank node names out of client lists.

The existing host jobs already add a client configuration, attach a read list and drop a nodeset's server nodes into it. The tests then assert on text the job returns, such as the delete-list test that expects "Delete Read list_1: Ok". Rename through Application.Rename is not exercised at all. That path opens the input dialog, and its behaviour on duplicates and empty input is exactly what users hit. So I want a new job, U10, in the host runner. It builds the client and list, has the read/write grid of the OpcUaEditorView_3 frame make the named node's row, and plays a user typing each name into InputDialogViewDlc and pressing OK. For every name it reports the node's name before and after, plus anything the dialog refuses. I am making the dialog's view resolvable through the view manager rather than calling the rename logic directly, because the dialog's validation is the behaviour under test.

The test writes a tiny nodeset with a Machine object and two writable variables, MotorOn and Speed, into a temp file and deletes it in a finally block. It pins three steps in order. Renaming MotorOn to 'Speed' ends as Speed_1. An empty name leaves OK disabled and is refused. 'MotorStarted' is applied last, which the test checks with EndsWith. Each step reads "Failed" for the rename call, probably because the dialog path reports that way. I still need to check that before accepting it.